The UI tests currently check that certain objects exist, such as the congratulation popup or game-over buttons, by matching their names and hierarchy layout. These tests should instead check the text players actually see, such as the "Every planet is saved! +2000 eCoins" message, so that a regression in on-screen content gets caught.

In the disaster test, after the player saves every planet, the assertion looks for "PopupCongratulation" followed by a newline and an indented "Congratulation" in the dump. That only shows the popup and a child node exist. It depends on indentation and says nothing about what the popup tells the player. The same name-only pattern appears in the helpers and store tests (TryAgainButton, VideoButton, TopPanel). The hierarchy around these objects is probably changing in the other files, so name-and-nesting checks are fragile.

I will assert on the rendered label instead: Congratulation "Every planet is saved! +2000 eCoins". This matches the label format that ExchangePercent "3.8%" already uses in the same test. It pins the message and the 2000-coin reward without caring about nesting. The separate "Sound: mapUnlocked" count still checks that the unlock fires exactly once. The same idea applies to "Try again", the video text, and ScoreText "0".